Rebuilding the Control table mishandles entries whose ControlId is not all lowercase, such as 'Allmast'. It treats them as unknown tables, so it deletes them or adds lowercase duplicates. Entries that match an existing table in any letter case should keep their settings.

recreateControl runs two statements. The first deletes Control rows whose ControlId is not among the t.name values from TABLES. The second inserts a row, with ControlId and Name both set to t.name, for every table name that has no matching ControlId. Both comparisons are exact. The catalog names behind TABLES are probably lowercase, since the database looks like PostgreSQL. A mixed-case ControlId therefore never matches. The row gets deleted along with its custom Name, and a bare lowercase row takes its place.

I will compare lower(ControlId) against t.name in both statements. I won't rewrite stored ControlIds to lowercase, because other code probably looks them up in their existing case, and that still needs a look. New rows keep taking t.name as it is.

One edge case: if a mixed-case row and a lowercase row for the same table already coexist, this leaves both in place. A test should insert a Control row such as 'Allmast' with a custom Name, run recreateControl, and assert that this row survives unchanged and that no lowercase duplicate appears.